Choosing Tools > Dictionary Browser does not open the dictionary browser. It should open the browser on the dictionary, just as the Symbol and Page Browser items open theirs, so that users can search dictionary entries from the menu.

Each Tools menu browser item passes a name to ShowBrowser. ShowBrowser turns that name into a SearchType with Enum.Parse and builds a Dialogs.Browser from it. The Dictionary Browser item passes "Dictionary", but the dictionary search type is called Vocabulary, so the parse probably throws and no browser appears. The doc comment on ShowBrowser lists Symbol, Dictionary or Page, which hides the mismatch.

The simplest fix is to pass "Vocabulary" from the menu delegate and keep the "D&ictionary Browser..." text the user sees. I could change ShowBrowser to translate "Dictionary" into Vocabulary instead, or rename the enum member. Both do more than needed, and renaming could affect other code that uses SearchType. I also update the comment on ShowBrowser to say Vocabulary is the dictionary. A menu-driven test should click Tools > Dictionary Browser... in the started main window, check that the browser dialog opens without an exception, and answer it the way a user would.